The code that loads the organizational unit tree from the directory is hard to read. Its names make it look wrong. The host variable carries an unexplained "Rps" part. The method parameters use an "m_" prefix that suggests member fields. The array holding host, user and password is just called "str", and the one-letter names hide what the path strings are for. I'd like this part cleaned up so the names say what each value holds. It must behave exactly as before: the same menu tree and the same true/false result.

The settings method reads "Domain", "Username" and "Password" from the registry subkey. It decrypts the password with DecStr and calls Get_OU only when all three values are non-empty. Get_OU packs the three values into a string array, binds a DirectoryEntry to "LDAP://" plus the host, and starts Get_Child_OU with an empty parent path. Get_Child_OU binds to either the parent path or the host root and searches for organizational units. For each result it strips the host prefix and "OU=" to get a display value, strips only the host prefix to get the full path, adds a MenuItem, and recurses. The logic works. What hurts is the naming.

The host variable is called szRpsHost. What "Rps" means is unclear, and nothing in this code needs it. The parameters m_szRpsHost, m_szUser and m_szPassword carry a member-field prefix even though they are plain method arguments, so a reader looks for fields that don't exist. The array is called str, which says nothing, even though the comment explains that index 0 is the host, 1 the user and 2 the password. In Get_Child_OU, Pa is the "LDAP://host/" prefix that gets stripped, and S is the result path with that prefix and "OU=" removed. I'll rename these to szHost, szUser, szPassword, credentials, hostPrefix and ouPath. The same names will run through both methods, so the recursive call reads as passing the same things down.

I could replace the array with separate parameters or a small type, since the code only ever reads fixed indices through GetValue. That would change the Get_Child_OU signature and every index read, and the request is readability without any change in behavior. Renaming keeps the array, its order and the index-based reads. The comment about index meaning stays accurate. I'll also leave Start, Lgth, NewValue, Fpath and the OU_members and Child_OU names alone so this stays a naming pass on the values that were actually misleading.

One real simplification is szPath = string.Format("{0}", Parent_OU.ToString()). For a non-null string this gives the same string, so I'll assign Parent_OU directly. The one edge case is a null Parent_OU. It passes the != "" check, and today ToString() throws a NullReferenceException. After the change the null path would go into DirectoryEntry instead. Callers pass either "" or result.Path, which is probably never null, so I expect no observable difference. I'll still confirm there are no other callers.

Nothing else has to change with this. Both methods are private, so the renamed parameters affect no outside callers. The registry value names, the LDAP string formats, the authentication flags and the IndexOf/Substring handling all stay as they are. That includes the case where a missing ",DC=" makes Substring throw and ends the walk with Get_OU returning false. I'll check that nothing else in the class refers to the old local names, although as locals and parameters they shouldn't leak.

A test should show that behavior is unchanged. Against a directory with a few nested organizational units, the MenuItem tree under OU_members should have the same display values and full paths as before, with the host prefix stripped. Get_OU should still return true on success. It should still return false when the bind fails or when a result path lacks ",DC=". The settings path should still skip Get_OU when any of the three registry values is empty.